The Ribbon keeps many of its internal fields under cryptic short names such as bgo, bff, bfz, bel and bem. That makes the drawing, tooltip and layout code hard to read and maintain. These fields should carry descriptive names, and every place that uses them across the Ribbon code should be updated to match. Behaviour must not change.

DrawApplicationButton reads Ribbon.bgo several times. It checks whether the field is set, then looks at Pushed, a(), Hot, Active, my and na to decide which DrawingHelper overload paints the application button area. The name bgo tells a reader nothing. Judging by how it is used, it is the control box button. Sibling files touch the same field and others like it, such as bff for the JanusSuperTip, bfz for the title bar, bel for the tab content and bem for the quick access bar. I'll rename bgo to controlBoxButton on the Ribbon class and update every reader of it.

This is a pure rename. The field declarations on Ribbon and every use in other files have to move together, or the build fails. I still need to search the whole project for remaining references to the old names, including the header comment that mentions bff, bek and bel. Some fields, like bga, bgq and na, keep their names for now. No test exercises names directly, so a clean compile plus the existing rendering and tooltip behaviour staying the same is the check.